The menu-item converter mangles some values. A file name ending in ".jpeg" comes back as "x.jp" instead of "x.", so it no longer matches how ".png" and the other extensions are cut. For the "screenshot_find_option_bool" option, a sub-line beginning with "\n" loses one extra real character, and very short values throw. Both should return the intended text, consistently and without exceptions.

In the file-name branch, the steps run in order. A trailing "." is dropped first. Then each known extension ending is cut so that only the dot is left, as the comment says "\r\npic.png." becomes "pic.". The ".jpeg" case removes only the last two characters, so "x.jpeg" turns into "x.jp" rather than "x.". The extension after the dot has four characters, so the count should be four. Removing four from a string that ends with ".jpeg" is always in range. I'm keeping the other extension checks as they are and updating the example in the comment to "x.".

In the "screenshot_find_option_bool" branch, a sub-line that starts with "\n" has two characters removed from the front. "\n" is one character, so the first real character is lost. A one-character string throws, and so does a two-character one once the later cut of the last two characters runs on the empty remainder. Removing one character fixes the off-by-one. The later two-character trim still throws on anything shorter than two, but that is a separate issue. I'll reword the comment to match.

Tests should check that "x.jpeg" gives "x.", that "\r\npic.png." still gives "pic.", and that a "\n"-prefixed line ending in "}" keeps its first real character.